The column definition for the `vftasrvrport` column is typed as a generic numeric, while the column holds an integer port number. It should be declared as an integer, like the other whole-number columns being retyped across the schema, so the mapping reflects what the column stores.

Today this table's two-column definition declares `vftasrvrhostname` as a 60-wide Char primary key and `vftasrvrport` as `DataType.Numeric`. A port is a whole number, and sibling table definitions are moving their numeric id, flag and key columns (`vftcollnum`, `vftsrvrnum`, `vbscriptnum`, `seqnum` and others) to `DataType.Integer`. Leaving this one as Numeric keeps the schema inconsistent, and probably means values travel through a more general numeric path than needed. I am changing only the `DataType` argument. Property name, primary flag, identity flag and `MaxNumKey` stay the same, and the host name column is untouched.

I still need to check that the `_vftasrvrport` backing field's type fits what the Integer mapping reads and writes, since a mismatch would only surface at load time. Existing stored values should be whole numbers already, but I have not confirmed that. A test should load and save a row and check that the port round-trips as an integer.